The terminal test suite has several private polling helpers that each wait for a condition in their own way, with different sleep intervals, default timeouts and clocks. We want one shared wait-until-condition helper that all the test classes use, so waits behave the same everywhere and are easier to maintain.

Today the same polling loop exists in several places. One class has a private WaitFor that polls every 50 ms on a Stopwatch and requires an explicit timeout. The fake push code has a Wait that polls every 20 ms for 8000 ms and asserts on the result. The remedical tests have an internal Until that uses DateTime.Now with a 5-second deadline. The after-sales tests wrap SpinWait.SpinUntil with a 3000 ms default. I am adding a public static Until(Func<bool>, int timeoutMs = 8000) on TestServer, because every test already uses that class. It polls every 20 ms against a Stopwatch and checks the condition once more when it returns, so a condition that becomes true on the last tick still counts as met.

The other test classes import it with using static TestServer and drop their own helpers, along with any Stopwatch or Thread usings that are no longer needed. Wait now just asserts on Until. Call sites that already pass a timeout keep passing it explicitly, such as the 300 ms negative check in the after-sales tests and the 5000 ms and 15000 ms waits. Calls that relied on the old 3-second or 5-second defaults now wait up to 8 seconds. That is fine for waits that should succeed, because it only adds slack. Any negative check that counted on a short default needs a look.